The scripted level harness registers only one tutorial scene, the medium-bomb tutorial. Selecting any other tool whose tutorial the game tries to open has no registered scene, so those flows cannot be exercised. Every tool's tutorial should load under the name the tool data expects. Separately, the winning canvas's Retry and Reset buttons should stop reloading the active scene from the harness itself, so the game's own behaviour is what gets tested.

`Register` maps build indices to scene names and builders. Tutorials appear once, as index 9 named "Tutorial_MediumBomb". The game probably asks for a tutorial by each tool's `tutorialSceneToLoad` string, so any other tool misses. I'll loop over `Tools.Keys` and register each tool's `tutorialSceneToLoad` at `10 + (int)t`, all with `BuildTutorial`. Deriving the names from the tool table keeps them in step when tools are added, which a hand-kept list would not. Two things still need a look. Starting at 10 assumes the enum values are non-negative, so the indices cannot collide with 2, 3 or 4. Two tools sharing one tutorial name would register that name twice, and I should check how `SceneManager.Register` handles that.

In `BuildWinning`, Retry and Reset each add a lambda that reloads the active build index. That substitutes the harness's idea of retry for whatever the game wires onto those buttons, probably in its own scripts. I'll pass null for both and make `Button` skip `AddListener` when the action is null, so the objects still exist and can be found by name. Tests should cover loading a tutorial for a tool other than the medium bomb. They should also check that clicking Retry or Reset performs only what the game code attaches.